Building the inventory's gem collection fails when the saved gem counts include a gem id that has no matching gem definition, such as a removed or stale id. Such entries should be skipped quietly, so the inventory still loads with the valid gems.

When `gems` is built, `param.gemNums` is filtered only by `num != 0`. Each remaining entry then looks up its definition in `sources` with `FirstOrDefault`. If no key matches, the result is a default key/value pair, and `source.Value.gemKind.priority` can throw. So one unknown gem id in the saved counts breaks the whole construction of the sorted dictionary.

The simplest fix is to extend the `Where` so it also requires `sources.Any(y => x.gemId == y.Key)`. Then the `Select` only ever sees ids that have a source, and the existing `FirstOrDefault` lookup is fine. I update the comment to say so. The alternative is to null-check inside the `Select` and return something to filter out afterwards, but that is clumsier. I'm accepting the double scan of `sources` here. A test should feed a `gemNums` entry with a nonzero count and an id absent from `sources`, and confirm the construction succeeds and that gem is left out.